In the driver update helper's constants, CarriageReturn holds "\n" and LineFeed holds "\r", so each is the opposite of what it says. Anything building or stripping line endings through these names gets the wrong character. Two constant names, DowloadCancelled and DUnkowncode, are also misspelled. Please fix the constant values and names so they read and behave correctly.

The helper constants class currently maps CarriageReturn to "\n" and LineFeed to "\r". That is backwards: a line feed is "\n" and a carriage return is "\r". Any caller that means to strip or emit one of them by name actually gets the other. I will correct the values and also reorder the two declarations so LineFeed comes first. Swapping values rather than names is the right fix, because the names are what readers rely on. Callers that depended on the inverted behaviour would now change, so every use of both constants needs a look. Where code strips both characters, the outcome is the same either way.

I am also renaming DowloadCancelled to DownloadCancelled and DUnkowncode to DUnknownCode. Their values, "_Download_Cancelled_" and "25", stay exactly as they are. Since these are public constants, every reference elsewhere in the project has to be updated in the same change, or the build breaks. A small test should check that LineFeed equals "\n", that CarriageReturn equals "\r", and that the renamed constants keep their values.